When a purchase arrival notice is opened, its details show only the goods lines. The supplier's outstanding balance is missing, so staff cannot see what is still owed to that supplier while they review the notice. When the notice is executed into a receipt (SPJHD), that balance is not recorded either, unlike the other send/receive flows that already store it in JE_2. The notice details should report the supplier's current balance when the supplier code is passed, and the generated receipt should keep that balance in JE_2.

Today the JSENDApi GetDetails call takes billtype and djbh and returns the notice's goods under DetailsOfGoods. The existing test checks only the line amount of 750. EditJS turns the notice into an SPJHD receipt, and the test then checks only JE, the BYZD3 back-reference to the notice and the count of SPJHDMX rows. The receipt's JE_2 stays unchecked. In the other modules JE_2 holds a balance-type figure: FSEND and PSEND are asserted at 200. The purchase side should probably behave the same way, based on the supplier's position in YSYF.

My plan is to let GetDetails accept the supplier code as dm1 and look up that supplier's YSYF row. The balance goes back alongside the goods, in MainInfo. EditJS then writes the same figure into SPJHD.JE_2 when it builds the receipt. For the test I seed a YSYF row for G01 with SFLX '0', an empty FZXX, JE 500 and JE1 100, and I expect 400. That means the balance is probably JE minus JE1 for that supplier. I still need to check how the other controllers pick the YSYF row, whether they filter on SFLX and FZXX, so the purchase side matches them. Some cases need care. A supplier with no YSYF row should give zero, not an error. A call without dm1 should still return the goods as before. Existing callers that never pass dm1 must not break.

The test should pin down the following. GetDetails with dm1=G01 still returns 750 for the goods line and returns 400 in MainInfo. After EditJS, SPJHD holds JE 750 and JE_2 400. The receipt still has two detail rows. The rest of the flow stays as it is: numbering, the list query, the by-goods quantities of 7 and 5, printing and deletion.